In the SETUP.DATA data-access classes, the Insert, Update and Delete methods store the result of ExecuteNonQuery in a throwaway local and then return it. This adds noise across many files. The methods should return the affected-row count directly, with identical behaviour, so the data layer reads consistently.

In this designation class, Insert, Update and Delete each build a SQL string, call ExecuteNonQuery on _database with CommandType.Text, store the int in a local named result, and return it. Delete targets SETUP_DESIGNATION by DSG_ID. The local does nothing: it is never logged, checked or changed, so it hides no meaning. The same pattern appears in sibling classes under the names _result, _rows_affected, iRetVal, intResult and _val. I will return the call's value directly in every one of them. That keeps the int return type and the row count callers get.

I will not touch the SQL building, the quote escaping or the DatabaseFactory.CreateDatabase calls. Only the return shape changes, so there is no edge case to weigh. Exceptions from ExecuteNonQuery still propagate as before. No new test is needed. Existing tests, if any, should still show that Insert, Update and Delete return the affected-row count unchanged, and the build should compile cleanly.